Across the command classes, overridden methods name the acting entity parameter inconsistently, mostly `e` in the build command and `a` in the dismiss and upgrade commands. These one-letter names say nothing about the entity's role, and they do not match the parameter names the base command methods use. This makes the overrides harder to read and review. It also makes a named-argument call behave differently depending on whether the call goes through the base type or the concrete type. The overrides should use the same parameter names as the methods they override, with no change in behaviour.

The build command currently overrides ten members that take the entity running the command: GetTitle, GetDescription, GetHelp, OnExecute, CancelBuild, CanExecute, CompleteExecution, CanStart, GetTargetHint and GetMinimapImage. Almost all of them call it `e`. The bodies are simple. OnExecute forwards to PlaceBuilding. CancelBuild takes the cost from ValueOf_ResourcesCost, scales it by FactorResourcesReturn, returns it to the level state and disposes the target entity. CompleteExecution marks the Structure as being built, refreshes its enabled state and notifies the alert service. CanStart checks the telescope case against a CommandCenter. None of that logic needs to change; the problem is only the name.

The need comes from how C# handles overrides. Each override may rename its parameters freely, so the code compiles. A caller that uses named arguments, though, binds to the declaration of the static type it calls through. If the base says `entExecuter` and the override says `e`, the same named call works on one static type and fails on the other. Analyzers also flag this mismatch. In the dismiss, upgrade and attack-style commands the same methods use `a` or `e`, so the issue runs across the command hierarchy, not just this class.

I am renaming each override's parameter to match its base member, not picking one uniform name everywhere. The base members probably do not all use the same name. Most seem to be `entExecuter`, but GetHelp appears to use `executer` and GetMinimapImage `entity`, and the upgrade command's GetProgressFactor also lands on `entity`. I should confirm each against the base declaration. Forcing one name on all of them would just recreate the mismatch for those members. Locals like `cmdTargetGiven` and the `b` target parameter in the dismiss command stay as they are, because the concern here is the executer argument.

Some members are not overrides, and I leave them alone for now. ValueOf_ResourcesCost keeps its `e`, since it has no base signature to match. IsBuildingComplete takes a `t`, which is probably a target rather than the executer, so I keep it too. Inside each renamed method, every use of the old name has to follow the rename. That covers the `as Structure` casts in CompleteExecution, the CommandCenter cast in CanStart, and the GetCommandable chain in CancelBuild. A missed spot would not compile, because the old name would no longer be in scope, so the compiler catches partial edits. I should also check whether any other class overrides these members and still uses the old names.

One risk is callers that already use named arguments with the old names, such as `e:` or `a:` against a concrete command type. After the rename those calls stop compiling, so I need to search for them and update them. Positional calls, which look like the norm here, are unaffected. The StringTable.Lookup calls and their numeric keys stay exactly as they are; I don't touch or interpret them.

Since behaviour should not change at all, the main check is that the solution builds cleanly and any parameter-name analyzer warnings for these overrides go away. A useful regression test calls CanExecute, CanStart and CancelBuild through both the base type and the concrete type with named arguments using the base parameter names. That pins down the fact that both bindings now compile and resolve the same way. Existing behavioural tests for building placement, the refund on cancel and the telescope restriction in CanStart should pass unchanged.